PreDamageCheck and PreTreCheck each copy the target's buff-type collection into a local variable named HasBuffTypes, which shadows the property and reads like a type or field. Both checks should read the collection directly so they are easier to scan. Behavior stays the same.

PreDamageCheck and PreTreCheck each pull target.Data.BuffStore.HasBuffTypes into a local named HasBuffTypes. They call Contains on it once, for BuffShield and BuffStateNoCure respectively, and return true when it is present. The local adds nothing: it is used once, and its PascalCase name matches the property, so it reads like a field. I'll inline the property access into the if condition in both methods. This evaluates the same expression once, just as before, so behavior does not change. I could rename the local to camelCase instead, but for a single use inlining is cleaner and matches how a one-off check usually looks.

The null cases are unchanged. If target, Data or BuffStore is null, both versions throw at the same point. A quick test can pin this down: a target carrying BuffShield makes PreDamageCheck return true, and one carrying BuffStateNoCure makes PreTreCheck return true. Elsewhere in the file, the same local pattern probably appears in other checks and is worth a look.